The helpers that open BackupUtil's menu and run a job, and that answer the password prompt, are private to the database test class. The new file and USB tests need the same host-like flow. Each test should also start from a fresh program state, with no connection left over from an earlier start.

Today the database test class has a private FromMenu, which runs Startup.Main through Ui.Run. It posts the job to the shown frmMenu and closes the menu afterwards. It also has a private EnterPassword step that fills txtPassword and clicks btnOK. The new file and USB test class needs both helpers, so keeping them private to one class means copying them. Instead I am moving them into a shared Menu module beside Ui, where every test class can call them unqualified, and removing them from this class.

I am also adding a Start routine to that module. It clears GlobalDefinitions.Definitions.GdbCONN and the SqlClient pools before calling Startup.Main. Several Ui.Run calls in one process would otherwise reuse a connection from an earlier start. The menu tests should switch to Menu.Start as well. The existing database tests should keep passing unchanged, since they now just pick up the module-level helpers.